The member-terminal tests leave two behaviours unchecked. The first is the setting that makes cards earn points when they are charged instead of when they are spent. The second is the card's use record, opened from the member query, which should show the balance after each event. The pay-by-member-card scenario at the till also needs to issue a card the same way the member tests do. Typing a card number into a form and leaving the box is copied into every form test. Cover these behaviours so that scoring and the use-record balances cannot break without a test failing.

The charge test today opens FMbCharge from a UcMB button, types MT102 into txtCardNo, fires Leave, tops up 200 by 微信, and checks the 充值成功 message, the 300 shown in txtCurrentAmount, and the stored CurrentAmount and TotalChargeAmount. It says nothing about points. FManualDeduction and FStorageDeduction repeat the same three steps to open a form and enter a card. Card issuing lives in the private static Issued, so other test classes cannot create a member card except by copying it.

Scoring on charge is a system setting chosen in FConfigSystem's 会员设置 with the radios rbtnScoreOnCharge and rbtnScoreOnConsume. I want to drive it through that form rather than writing the parameter straight to the server, because the form's save is part of what a user does. Saving probably runs in the background: groupBox2 looks disabled while it works. So after clicking btnSave inside Dialogs.While, I wait with Dialogs.Until for groupBox2 to be enabled again and for SyParamSetEx_LoadByCode of the chosen radio to read "True". This is a small helper that takes the radio's name, and the same helper switches the setting back.

The setting is global server state, and the till test that pays by member card expects a point a yuan on consumption. The charge test must restore rbtnScoreOnConsume in a finally block, even when an assertion fails. The card is issued with 100 before the switch, so only the 200 top-up should count, and the expected score is 200. I read the score the way a user sees it: in a fresh FHomeMe, I open FMemberQuery and take the MemberCard bound to the MT102 row of its gr grid. The balance assertions stay as they are, and the test name grows to say what is now pinned.

For the use record, I issue MT109 with 100 and charge 200 more through Card_Charge directly, since the charge form is not under test there. In FMemberQuery I make the card's row current and double-click it in column 1. The mouse-driving Click already exists in the POS tests, so it becomes internal and is reused instead of raising grid events some other way. The record opens as a dialog. In the Dialogs.While handler I recognise FCardUseQuery, take its gr DataSource as RptMemberCardUse[], and close it. The test should pin the exact sequence of (事件, 当前余额): 开卡 0, 充值 100, 充值 300. That shows the balance after each event rather than a running total computed some other way, and that the opening entry comes before the first charge.

Issued becomes internal so the POS and order tests can issue MP301 and MK202 the same way. An OpenWithCard helper wraps Open plus the card entry and Leave, and the charge, manual-deduction and storage-deduction tests use it. Their behaviour stays the same; only the repetition goes.

Edge cases to keep in mind: each test uses its own card number, so rows from other tests do not collide in the query grid, and the Single lookups stay valid. The wait after saving the setting must not pass too early, or the top-up would be scored under the old rule. Closing FCardUseQuery inside the handler keeps Dialogs.While from hanging on a modal form.